The mesh combiner has two problems. It breaks when one of the assigned `Meshes` slots is empty. It also places the combined geometry in world space, so the result is offset whenever the combiner object is not at the origin. It should skip empty slots and produce a mesh that lines up with the source meshes under the combiner's own transform.

Right now I size a `CombineInstance` array to `Meshes.Length` and fill every slot from `Meshes[i].sharedMesh` and `Meshes[i].transform.localToWorldMatrix`. A null entry makes that dereference fail. Even if I guarded it, I would be left with an unfilled instance in the fixed array, which `CombineMeshes` would probably reject. The existing comment says the vertices end up in world space. But the `MeshFilter` that receives them sits on this object, so its transform gets applied on top. Any translation, rotation or scale on the combiner therefore shifts the result.

A growable list of `CombineInstance` lets me skip nulls and pass only real entries through `ToArray()`. For the transform, I premultiply with `transform.worldToLocalMatrix`, which brings each part into the combiner's local space. This is more general than forcing the combiner to sit at identity. A test should check two things. First, a null entry no longer throws. Second, with the combiner moved and rotated, the combined vertices line up with the originals. A slot whose mesh filter has no `sharedMesh` is still not handled.